Three things in the game do not work as set up. After the platform loops back, its big random layout never comes out as 34, though the first draw at start can. Road colour pattern eight is never seen: two blocks both test for pattern seven, so the later one always overwrites the earlier, and pattern eight cannot be drawn. The shuttle ignores its configured wait and starts moving at once. All layouts and patterns should be reachable, and the shuttle should hold still for its wait before moving.

In `follow`, `Start` draws `RandomBig` with `Random.Range(0, 35)`. The goback trigger uses `Random.Range(0, 34)`. The integer overload excludes its upper bound, so after the first loop 34 can never come up, and a comment already notes the mismatch. In `followroad`, both `Start` and the goback trigger draw `RandomchangeColor` from 0 to 7. There are two `if (RandomchangeColor == 7)` blocks, and the later one rewrites the tags, so the earlier layout is dead. In `AnimationMove`, `MoveTargetPosition` yields `WaitForSeconds(0f)` and does not use the shuttle's `wait`.

The fixes are small. I make the trigger bound 35 to match `Start`, and I update the comment. I could delete one of the duplicate seven blocks, but that would throw away a colour layout. Instead I renumber the later block to 8 and widen both draws to `Random.Range(0, 9)`, so each layout gets its own index. The coroutine waits for `wait` instead of zero.

The tests need to follow. The road test loops the index up to 9 and checks that each helix piece's material matches the digit in its tag. It now expects the earlier block's tags for pattern seven (color1, color4, color2, color2, color3, color3, color1, color1). It also fires `OnTriggerEnter` with a goback collider about 300 times and requires an 8 to appear. Along the same lines, the platform test fires the trigger about 2000 times and requires a 34. With 9 and 35 possible values, those sample sizes make a false failure vanishingly unlikely. For the shuttle, I set `wait` to 0.1 and check that it has not moved after a few frames but has moved a few frames later. This probably depends on the harness's frame time, so I should confirm that the frame counts bracket 0.1 seconds before relying on them.